With "start minimized" enabled, the start window does not stay hidden under Mono. It stays on screen because it gets minimized while it is still being shown for the first time. Restoring it also reruns the whole start and reopens the chart windows. It should start hidden with the expected windows open, and come back from the tray icon without duplicating anything. A test should cover this.

In frmStart_Load the window state is set to Minimized directly. Under Mono that happens while the window is still being shown for the first time, so the minimize is lost. Minimizing and restoring also change ShowInTaskbar, which recreates the handle and raises Load again, so applySettings and loadData would run twice. I'll defer the minimize with BeginInvoke and unsubscribe Load on its first run. I am choosing that over guarding with a flag.

A test for this needs a window manager, just like the existing minimize test in GraphTests. That test starts openbox and kills it by hand, and its Warte helper is private to that class. I'll move Warte and an openbox wrapper into ProgrammTest so that GraphTests and StartTests share them. The wrapper should wait until openbox has run its startup command before it runs the action, so the action does not race a window manager that is still starting. The new test runs Application.Run the same way Program does. It should check that exactly two chart windows open, that the form is minimized and out of the taskbar, that a double-click on the tray icon restores it to Normal, and that the window count is still two afterwards.